In the Phylayer test-case checks, the code that inspects the messages after a tester message uses the indexes `temp1` and `temp2`. Those names say nothing about which message each one points to. The verdict logic nests deeply: GoodCRC first, then the DUT's reply, with many branches on message type and SOP. Opaque names make it easy to read or edit the wrong element, for example when deciding Pass or Fail on a DUT reply. I want these indexes to say what they point at, with every test verdict and description staying exactly as it is today.

Right now, once the chosen tester message is found at position `i`, the first check computes `temp1 = i + 1` and verifies it is below `TesterMsg.Count`. If that element is a GoodCRC, it computes `temp2 = temp1 + 1` and looks at that element as the DUT's reply. The reply is checked for Reject, Not_Supported or Vdm_Busy, then Vdm_Disc_ID with its `vdmCmdType`, then Controller-category messages. If the element after the tester message is not a GoodCRC, the result is Fail. A description is added when that element came from the DUT, and a separate one when it is a Soft_Reset or Hard_Reset. Two more blocks further down do a similar one-step lookahead on `msgList` with `temp1`. They set `isGoodCRC` for a DUT GoodCRC on Sop, Sop_Pr or Sop_PPr. Anything else from the DUT sets `isResponse`, with a description added for resets.

The problem is readability, not behaviour. `temp1` and `temp2` are used for different roles. The first is "the message right after the tester's", the second is "the DUT's reply after the GoodCRC". They appear in long conditions and `string.Format` calls, and in the failure description the code mixes `TesterMsg[i]` and `TesterMsg[temp1]`. A reader has to track back to the declarations to know which message a description reports. I'll rename `temp1` to `nextInd` and `temp2` to `replyInd`. The same kind of cleanup is going into related helpers elsewhere: the VIF writer's `str1`–`str4` and the VBUS crossing-tick variables `T` and `t2`.

I considered deeper restructuring, such as pulling the reply classification into a helper or flattening the nesting with early exits. I'm not doing that here. The branches call `UpdateTestResult` several times in sequence, for example Pass then Fail for a source DUT answering Not_Supported or Vdm_Busy. The order of those calls and of the descriptions may matter to how results are recorded. Reordering them in the same change as a rename would make any behavioural shift hard to spot. A pure rename keeps the review trivial. Every expression keeps its structure, and only the identifier changes.

The edge cases are about naming and scope, not logic. `temp1` is declared in three separate blocks. Each declaration is probably local to its own loop body, and I'll confirm that. I'll rename each one fully within its block so no stray `temp1` reference survives to fail the compile or, worse, bind to something else. I also need to check that `nextInd` and `replyInd` don't already exist in any enclosing scope of these methods, since C# rejects a local that shadows another local. The bounds checks have to stay exactly as written: `nextInd < TesterMsg.Count`, `replyInd < TesterMsg.Count`, and `nextInd < msgList.Count`. The description that uses `TesterMsg[i].ActualGlobalIndex` keeps using `i`. I'm not changing which index it reports.

Nothing outside these methods should need to change, because the variables are locals. The surrounding comments already describe "tester message, then GoodCRC, then a DUT reply". The new names line up with that wording, so those comments stay as they are. The `isGoodCRC` and `isResponse` flags and the SOP condition in the `msgList` blocks stay untouched.

A test should pin down that results and descriptions are unchanged for representative message sequences. Cover a tester message followed by GoodCRC and each of Reject, Not_Supported, Vdm_Busy, a non-ACK Vdm_Disc_ID, and a Controller message. Do this for both a supported and a not-supported selection, and for a source DUT. Also cover a non-GoodCRC message following the tester message, including Soft_Reset and Hard_Reset. Finally, cover a sequence that ends right after the tester message or right after the GoodCRC, so the bounds checks are exercised. For the `msgList` blocks, compare a GoodCRC on Sop against one on another SOP type.